When the menu is hidden and then shown again, for example after another user logs in or after Admin deletes an event, it still lists the events it loaded when it first opened, and the chosen event can point at one that no longer exists. The menu should reread the events and choose again each time it comes back, so that what users see matches the database.

At present frmMenu_Load fills tblEvent through TblEventTableAdapter and calls chooseEvent, and that happens only once. frmMenu_VisibleChanged already rereads the school name, the mode banner and the admin permissions each time the form becomes visible, but it never touches the events. So a deleted event stays in bsEvents until the form is rebuilt. The natural place for the fill and for chooseEvent is VisibleChanged, after its early exit when the form is hidden. Load keeps only the connection string and the column defaults. Load probably runs before the first VisibleChanged, so the defaults are in place before the first fill. The doc comment on VisibleChanged needs to list the events as well.

The test should insert three events, then show and hide the menu and delete one event. It should set the in-memory event to one that still exists (putEventIntoMemory(3)) and show the form again. After that bsEvents should hold two rows, and Current and wEventName should both be "Dance". Showing the form in the existing exit test now matters more. btnExit probably calls Application.Exit, which leaves a quit message behind, so that test needs Application.DoEvents to drain it before the next modal loop.